The table games from issue 10 (Crocodile Dentist, Penguin Trap, Connect Four) are only checked by one test among the tools tests. That test opens each game from its tile, looks at one screen and closes it. Nothing checks that a game actually plays. Nobody confirms that a pressed tooth makes the crocodile bite, that knocked ice drops the penguin, that reset rebuilds the board, or that Connect Four pieces land in their columns. I want these games tested the way a player uses them: open, tap, reset and close. I want those tests kept in their own place, apart from the general tool tests.

Today Tools_Tests holds Table_Games_Open_From_Their_Tiles_And_Close. It builds a saved world with World, which puts land up to row 59 and the player at 150,60, with the given tiles. It enters the world with the load command string, taps the shovel, taps @151,60 and @149,60, checks one sprite for each game, and closes. That only proves each game opens and closes. I want deeper play tests: teeth pressed until a bite, the penguin's wheel and ice knocks with reset, and Connect Four pieces dropped into columns. Those belong in their own test class instead of making the tools tests grow.

The new class needs the same world setup and load sequence. I could copy World and load into it, but then two copies of the save layout and the opening taps would drift apart. I'll make World and load internal on Tools_Tests so the new class can call Tools_Tests.World and Tools_Tests.load. The start and clock fields stay private, because only this class uses them. The old table-game test then moves out whole, since the new tests cover everything it checked: the head-open sprite, the reset sprite and the closed "label 0,0".

The new tests put each game alone on tile 151,60, so there is no second tile at 149,60 to mix up. They should pin down several things. Crocodile Dentist: after all twelve teeth are pressed, se.heavy sounds and the head shows closed. A tap on the crocodile opens the head again. Penguin Trap: a wheel tap sounds se.tap. Repeated knocks on cube 18 give tile_Remove and heavy. After two resets the knock still reaches a cube, with no "is not active" output. Connect Four: pieces fall into their columns and reset empties the board. Every test should end by closing the game and checking "label 0,0".